The ballistic test that checks extra bullet drop compares the projectile's absolute vertical velocity after ten frames with the expected extra drop. That only holds if the shot leaves perfectly level. Any launch angle makes the test fail. The check should measure only the velocity the flight gains, so it passes whatever way the gun points.

Right now ExtraDropBendsTheFlightAndEveryFourthShotIsATracer fires a shot, runs 10 frames, and asserts that _direction.y times currentSpeed equals -9.81 × 0.5 × 10 / 90, to two decimals. That expression is the whole vertical velocity, not the change in it. So the assertion silently assumes the shot started with zero vertical speed. Once the gun's aim has any pitch, which can happen when hand pose or the setup left by other tests changes, the launch component swamps the half-g difference and the test fails even though the drop is correct.

I'll record the launch velocity, _direction times currentSpeed, right after Shoot(). Then I'll compare the y of the velocity change over the 10 frames. The expected value, the tolerance and the tracer part stay the same. I could force the gun level instead, but measuring the delta pins down exactly what the test name claims. It also stays robust to where the gun happens to point. The test should still catch a missing or wrong extra drop.